On the monitoring tab, the categories table has a fixed height, so some indicators are hidden and can only be reached by scrolling. Under Mono, its columns do not size to their content either. Separately, the detail grid's regrouping context menu opens whenever any indicator is selected, even one with no detail rows, where regrouping does nothing. All indicators should be visible at once, and the menu should open only when there is detail to regroup.

Today the monitoringMenu Opening handler cancels only when tabPage26.Tag is null, so any selected category lets the menu open. A category that nothing computes, such as lessons_actual, has null details, so the menu offers a regrouping with nothing behind it. I'll cancel unless the category whose Code matches the Tag has a non-empty metric.datail. The null-conditional chain covers three cases the same way: no selection, an unknown code, and null details. Checking only for a non-null Tag is not enough, and neither is checking only for a non-null list. An empty list should also keep the menu closed.

For the layout, monitoringCategoriesGrid is fixed at 200 pixels high. Its height should instead come from the column header height plus one row template height per category, plus a small border. monitoringDataGridView then has to sit below the categories grid's Bottom and take the space that remains. Under Mono, AllCells sizing apparently does nothing until the grid is shown, so I'll call AutoResizeColumns on VisibleChanged. The tests should pin down that DisplayedRowCount(false) equals the category count. They should also check that the menu stays hidden for lessons_actual and becomes visible for knowledge_quality.